The settings screen has no end-to-end device tests. Nothing checks that turning push types on and off reaches the server for this device, or that the background loading mode can be changed. Nothing checks that a password-plus-SMS browser login set on the web can be turned off from the app, or that deleting the account opens the web page and then drops the user back to the pre-login screen. The demo blocks on the PIN and background settings are also unchecked. So is the tariff line, which should read free mode until paid, offer a pay link that can leave the app, and then show the tariff and its end date.

This test class already drives a launched device through `device.Do` commands and inspects the screen dump with `Shows`, `NotShown` and `Assert.StartsWith("Screen: ...")`. It checks server-side effects through `server.State` under a lock and sets up accounts with `AddAccount` and `LogInToMainScreen`. The earlier tests cover bank and KDR flows, but nothing exercises the settings page. I want three scenarios. Two cover the J29 settings journeys, one for a real account and one for demo. The third covers the J30 tariff display.

For the real account I log in and then call `server.SetSecondFactor(..., SMS)`, so the browser-login screen has something to show and something to turn off. For pushes, a single toggle could pass by accident, so I do a sequence. I turn the pay switch on, turn tasks on, then turn pay off again, and assert the switch states after the second and third taps. The app sends the push settings in the background, so I issue a "wait" before reading `TypesToSend` on the one registered device under `lock (server.State)`. The expected value is Task | ReportStatusChanged | LetterReceived. LetterReceived is never touched here, so it is probably on by default, and the assertion pins that down as well. The types and the second-factor enum probably live in the Mobile.Api contracts namespace, which this file does not import yet, so I add that using.

The background mode goes through the arrow button and a dialog choice, "Отключена", and I check that the caption updates. For browser login, the screen must be `OpenInBrowserSettingsActivity` and must say the login is by password and SMS. After disabling and confirming "Да, входить", the dialog text has to say password login is on. The server account's `SecondFactor` must also be None. Checking the server, not just the dialog, matters because the point is that the web setting really changes. Deleting the account should open `BrowserActivity` on a one-time login link whose name is `AccountDelete`. The deletion itself happens on the web, so the test deletes the account on the server, presses back and waits. The edge case I care about is that the app ends on `PreloginActivity` with no back stack left, so it cannot return to a settings screen for an account that no longer exists.

The demo test walks the demo registration as an ИП. It taps the PIN button and expects "В демоверсии нельзя установить код на вход", dismisses that, and then expects "Возможность недоступна в демоверсии" from the background-mode arrow.

The tariff test needs the billing change to be picked up on a later start. So I start `BackendServer` myself, use `NewDataFolder()`, and launch the device twice with `startServer: false`. The login and the server state both persist across launches, and I call `server.SetBilling` between the two. An unpaid account reads "Бесплатный режим". Its link opens the browser on the one-time login with the encoded ChooseTariff return URL. I assert that URL string exactly as the app builds it, including the doubled slash. The "view in browser" menu has to report leaving the app with a VIEW intent to the one-time login link.

After billing is set to the "Бизнес" tariff until 31.12.2030, the second launch must show "Тариф «Бизнес» до 31.12.2030", and `tariff_ended_text_view` must be gone entirely. These tests pin only what the user sees and what the server ends up holding, not how the app stores it.